Every code-table base class in the fleet area repeats the same wiring around ComponentCode, and FleetServiceStatusBase is one of them. Each keeps its own data field and a locked static schema cache, calls Init with the four standard column names in both constructors, and overrides UnderlyingDataStore, SetDefaultValues and GetTheSchemaTable by hand. Adding a column means editing the data class, the defaults and the schema in separate places, and one of these edits is easy to miss. I want each code table declared once, by its table name, component name and data class, and it must behave exactly as it does today.

FleetServiceStatusBase derives from the non-generic ComponentCode. It holds a private FleetServiceStatusBaseData instance and points _componentCodeData at it in both constructors. Each constructor calls Init("FLEETSERVICESTATUS", "FleetServiceStatus", "CODE", "DESCRIPT", "EFFDATE", "EXPDATE") and then SetDefaultValues. The class overrides UnderlyingDataStore to return the data object. SetDefaultValues resets INOUTSRV to NullDefault.StringDefault before calling the base. GetSchemaTable builds the schema once under a lock with CreateCodeSchemaTable(..., 10) and AddColumn(table, "INOUTSRV", "InOutService", "V", 1), and caches it in a protected static m_SchemaTable. GetTheSchemaTable appends the parent class columns. VehicleTypeBase, FleetEquipmentTypeBase and FleetAreaBase are the same apart from names and their extra columns.

None of this depends on the table except five things: the table name, the component name, the class name, the value 10, and the shape of the data class. So I plan to move all of it into a ComponentCode<TData> base that is parameterised by the nested data class. I considered keeping the non-generic base and adding protected helpers, but each subclass would still need its own field, its own static cache and its own overrides, which is the duplication I am trying to remove. A generic base also solves the caching problem: a static field on ComponentCode<TData> exists once per closed type, so each table gets its own cache without declaring one. The standard column names CODE, DESCRIPT, EFFDATE and EXPDATE are identical in every subclass, so the base can supply them.

After this, each subclass keeps only its constructors, its SystemLicense override, a static GetSchemaTable that forwards to GetCodeSchemaTable with the same arguments CreateCodeSchemaTable received, and its nested data class. The public static GetSchemaTable has to stay, because callers can reach the schema without an instance. The FleetServiceStatusBaseData constructor still passes 9, the eight standard columns plus INOUTSRV. VehicleTypeBaseData still passes 10.

The hard part is the extra columns. Today INOUTSRV is declared as "V" with width 1, and RATE and UNITOFWORK as "N" 0 and "V" 10 in the other tables. The generic base will probably find the extra columns by looking at TData's public fields. However, the display name "InOutService" and the width 1 are not in the field itself, so I need to check how the base gets them. If the base cannot reproduce them, the data class needs some annotation. Defaults are similar: the base must reset a string field to NullDefault.StringDefault and a decimal field to NullDefault.DecimalDefault, matching the removed overrides.

There are other things to check. The serialization constructor used to call base(info, context) and then Init and SetDefaultValues, so the generic base must keep that order on deserialization. m_SchemaTable was protected, and _componentCodeData was set from the subclass. I need to search the concrete FleetServiceStatus class and any other derived code for uses of these names, and of the removed Welririx.Core.ComponentCode namespace, before removing them. The other fleet code tables, and any others built the same way, should move over together so that no two patterns are left side by side.

Tests should check that the schema for FLEETSERVICESTATUS has the standard columns plus INOUTSRV with the same type, width and display name as before. They should check that repeated GetSchemaTable calls return the cached instance, and that the FleetServiceStatus and VehicleType schemas do not share a cache. A fresh instance and a deserialized instance should both start with INOUTSRV at the string default, and UnderlyingDataStore should expose the typed data object.